The online-tree download and sync work needs a few small shared capabilities the helpers class lacks today. Modules need to open a web page in the user's browser, know the program's UI language as a locale ID, and tell whether instrumentation tracing is switched on, without each module writing its own version.

The shared Utils class today holds small helpers such as turning stored sex text into a Sex, plus a nested InstrumentationTracer. That tracer wraps a TraceSource named "FTM.Instrumentation" whose level starts at SourceLevels.Off. Callers can emit events through TraceEvent but cannot ask whether tracing is live. So before building costly trace data, they probably cannot skip that work. I will add an InstrumentationOn property that compares Source.Switch.Level with Off. That way configuration that turns the switch on is picked up without a separate flag.

For opening pages, I will start a process with UseShellExecute set to true. On newer .NET the default is false, and a bare URL would then fail to launch. I will write it as an extension on string so call sites read naturally. GetLocalization will return CurrentUICulture.LCID rather than CurrentCulture, because the UI language is what matters for content. A test could check that InstrumentationOn is false when the configuration leaves tracing off.